The HorizontalAlignmentStyle enum gives every alignment two names: Left and LeftAlign, Center and CenterAlign, Right and RightAlign, and None and NotSet. The aliases share the underlying values, so code mixes them freely and readers can't tell which spelling is canonical. Turning an enum value back into a name for logging or output is also ambiguous. We want the enum to expose only None, Left, Center and Right. Every caller, including the presentation dataset model factory, should use those names so the code still builds and keeps choosing the same alignments.

Right now PresentationDatasetModelFactory uses only the alias spellings of HorizontalAlignmentStyle. The _colSubtypeToHorAlignmentMap maps Progress to LeftAlign, Action to CenterAlign and Icon to RightAlign. _intenralHorAlignmentToPresModelHorAlignmentMap maps the internal HorizontalAlignment.Left, Right and Center to LeftAlign, RightAlign and CenterAlign. When a column's alignment is not set explicitly, the value alignment falls back to RightAlign for Integer and Real value types and to null otherwise. The cell-building code also sets IconPosition with these spellings. It does this for the subtype-driven icon cases and for picture values, which get LeftAlign. All of this compiles only because the enum declares RightAlign = Right, LeftAlign = Left, CenterAlign = Center and NotSet = None.

The problem is that each numeric value has two names. With aliased members, mapping a value back to a name (ToString, Enum.GetName, probably any serializer that writes names) can't be relied on to return one stable spelling. The duplicates also invite drift, with one file writing Left and the next writing LeftAlign for the same thing. The cleanest fix is to reduce the enum to its four real members, None, Left, Center and Right, and move every caller onto them. I could mark the aliases [Obsolete] and leave them for a while. But that keeps the name ambiguity, which is the actual problem, and the callers are few enough to update in one go.

In this factory the work is a plain rename at every use: LeftAlign becomes Left, CenterAlign becomes Center, RightAlign becomes Right. The underlying values don't change, so every dictionary entry, the numeric fallback and every IconPosition assignment produce the same number as before. Behaviour stays identical. I should keep each rename to its matching member and not alter any mapping along the way, including the icon-position branches keyed on subtype, because this is a rename and nothing more. If any of those mappings look questionable, they need a separate look, not a quiet change in this pass.

Other code has to move too. The style converter compares model.HorizontalAlignment against NotSet and has to compare against None instead. The comment next to it still says "NotSet", so that probably wants updating as well. Anything else in the solution that names the four aliases will fail to compile once they're gone, so the compiler will find them. Places that persist or parse the names as strings, such as config, JSON or tests with literal text like "LeftAlign", need a search: removing the aliases would break those at runtime instead of at build time.

A test should pin down the factory's output alignments so the rename provably changes nothing. Integer and Real columns without explicit alignment get Right, and other types get null. Explicit Left, Right and Center map to the matching style. Progress, Action and Icon subtypes give Left, Center and Right. A picture value sets IconPosition to Left. A small check on the enum itself, that Enum.GetNames yields exactly None, Left, Center and Right, would stop aliases from creeping back.